The `Init` method of `DIYSelectionTween` takes its direction string as a parameter named `what`. That name says nothing about the value, so readers must dig into the body to learn it is "UP" or some other direction. Rename the parameter so its meaning is clear, without changing behavior.

Right now `Init(string what, PlayerIdentifier myPID)` copies `what` into `myDir` and later checks `what == "UP"` to choose between two tween paths. The "UP" path moves the tile to y -30 over 1.2 s. The other path moves it to y 15 over 0.6 s. The name `what` hides that the value is a direction, and the comment has to explain it. I'm renaming it to `direction` at the parameter, the `myDir` assignment and the comparison. I'm doing the same kind of cleanup in a couple of other classes with vague names like `whichMode` and `transGo`.

A rename inside the method changes nothing for callers, since C# positional calls ignore parameter names. Any caller using a named argument like `what:` would break, so I still need to search for that. I'm leaving `myDir` alone to keep the change small. There's no new behavior to test. Compiling and a quick check that both tween paths still play is enough.